The loop that collects the practice checkboxes is hard to read. It tests each child's type, casts it again, and then adds a null check that can never fail. I want the same result with less nesting and no redundant checks, as part of a wider cleanup pass.

Right now the loop walks StackPanelPracticesAvailable.Children from index 1 to Count and reads element i - 1. For each CheckBox it appends its Content to _practicesAvailable, and if IsChecked is true it also appends it to _practicesChecked, each followed by " en ". Getting there takes an `is CheckBox` test, an explicit cast into a local, and a `checkBox != null` guard. That guard is dead code, because `is` already returns false for null. Pattern matching with `is CheckBox checkBox` does the test and the binding in one step, so the cast and the guard can go and one level of nesting disappears.

I'm leaving the one-based loop bounds and the string concatenation untouched so the output strings come out exactly as before. Non-checkbox children are still skipped. A test should check that a mix of checked, unchecked and non-checkbox children gives the same two strings as today, including the trailing " en " on each entry.